Some test names in the navigation job tests start with codes such as "C3_C20_C24_" and "C20_". Outside the team these codes mean nothing, and they make the names harder to read. The names should describe only the behaviour being tested, with the codes dropped.

In NavigationJobTests, two [Fact] methods have names that begin with code prefixes: C3_C20_C24_lesson_study_guide_part_attachments_and_a_folder_of_attachments and C20_study_guides_of_the_menu_after_a_lessons_guides_are_all_fetched_by_a_pull. The rest of each name already says what is tested. The codes probably point to a requirements list, and they get stale or confusing if that list changes. I will remove the prefix and capitalise the first word of what is left, so the names read as sentences like the others. The bodies stay the same, since each still signs in as "leerling", taps "di" and opens the lesson.

If a requirement really needs to be traced, a trait attribute could carry the code. That would keep the metadata in a second place, though, and the goal is simply readable names. Other test files probably carry the same prefixes and should be renamed the same way. Nothing should refer to these method names by string, but it is worth searching for filters or scripts that do. No new test is needed because behaviour does not change.